The Seek integration plug-in should compile cleanly against the current client contract and provider framework, so it can run inside the new stand-alone host. Today this file pulls in several namespaces it does not need, some of which are probably no longer available. `Property` also appears to resolve ambiguously. The file should build, and `Property` should still mean the currency entity type.

This file's using block imports a long list of namespaces, including ClientContract.Utils, ClientContract.Views, ContentSource, Connect.Client.Contract, ClientFramework, ClientFramework.Currency with its Extensions, and ProviderFramework.ConvenienceLibrary. Sibling files are dropping the same imports and moving to renamed view identifiers, such as Thumbnail and Details. So the likely reason is that the contract assemblies were reshaped, and these imports are now either unused or point at namespaces that no longer exist. I'll remove each one only after checking that nothing left in the file depends on it, and I'll keep the Currency Consts, Entities and Interfaces imports, which are still in use.

The file still imports both ProviderFramework and the ClientFramework currency entities, so a bare `Property` probably matches more than one type. Rather than fully qualifying every use, I'll add a single alias that binds `Property` to Connect.Client.ClientFramework.Currency.Entities.Property. That keeps the body unchanged and makes the intended type explicit. The check here is the build itself. It should compile with no missing-namespace or ambiguous-reference errors, and any code that reads or creates properties should still get the currency entity type.